The units class reads its flow, time and total unit tables from the program-wide globals class. That class also holds the main window's status line and other WPF-facing state. The unit descriptions and factors are pure data, and the decoders and a unit test project need them where no WPF window exists. The unit tables should live with the pulse-conversion code, and the units class should read them from there. Every description, factor and bounds check must give exactly the same results for every index as it does today, and a bad index must still give the empty "no value" result.

Today every property of the units class indexes tables on Globals: m_VUnit and m_VDesc for flow, m_TUnit and m_TDesc for time, and m_VTotalUnit and m_VTotalDesc for totals. The combined properties first check Valid and then bound FlowUnitsIndex and TimeUnitsIndex against both arrays of each pair. On any failure they return "" or 0. The per-unit properties lean on TotalIndexIsValid, FlowIndexIsValid and TimeIndexIsValid, which do the same paired bound check. The factor for a rate is the flow factor times the time factor, and the label joins the two descriptions with a slash.

The trouble is where these tables sit. Globals now carries a note that no WPF object is built in one of its static initializers, so that the members the decoders read load without WPF. It also still owns the status line, which is typed as a WPF TextBlock. The unit factors and descriptions are really part of converting pulses into flow. I want them owned by PulseConverterObject, so the units class and the decoders no longer have to touch Globals for them. A test such as constructing UnitsObject(1, 3, 2, 7) and expecting "m³/H" with 0.003785412 × 60 should then depend only on that data.

I could leave the tables on Globals and trust the care taken with its static initializers. But that keeps unrelated pure data next to the UI state and invites a WPF dependency to creep back in. So I am repointing every read in this class to PulseConverterObject. I am moving m_VUnit, m_VDesc, m_TUnit, m_TDesc, m_VTotalUnit and m_VTotalDesc with their current contents and order. The ASCII export tables m_VDescForTextExport and m_VTotalDescForTextExport stay on Globals. Their doc comment already describes them as matching PulseConverterObject.m_VDesc and m_VTotalDesc index for index. So the text-export label reads the export table from Globals and the time description from PulseConverterObject.

The edge cases are the bounds. Each pair must keep the same length, because the checks use both arrays, and the comment on the total description says m_VTotalDesc and m_VTotalUnit must stay in step. The text-export property checks the flow index against m_VUnit and m_VDescForTextExport but not against m_VDesc, and the time index against m_TUnit and m_TDesc. That split must survive the move, so the export table still has to line up in length with the flow tables. Negative indexes and an invalid data block version must still return the agreed empty text and zero factor, never an out-of-range exception.

Beyond this file, the remaining Globals.m_VUnit, m_TUnit and related references elsewhere in the project still need a look. Any settings dialog, decoder or exporter that reads the tables has to move to PulseConverterObject at the same time, or the build breaks once the fields leave Globals. I also need to confirm that PulseConverterObject has no static initialization that pulls in WPF. Otherwise the move gains nothing.

The tests should pin down a few things. The descriptions and factors for a non-default set of indexes must be right, including the combined flow label and the product factor. The all-default case must give "G/M" with factor 1.0, and the text-export strings must be correct. Out-of-range values must make the object invalid and return ("", 0.0) from both combined properties: flow index 9, time index 4, total index 15, or a data block version of 2. Running these in a plain test project without WPF is itself part of the check.